The ad event callback in the RoadCar sprite code uses misspelled local names: methonName, serLizeResult and adTeyp. They make the handler harder to read and search, and adTeyp sits right next to the correctly spelled "adType" JSON key it is read from. I want these names spelled properly, with no change in how ad events are handled.

OnEventBack takes a method name, a code and a message string. When the method name is "action", it either handles event_FaceTiming or parses msg with SimpleJson.TryDeserializeObject. In the parsed branch it reads fields from the JsonObject. For event_CreateAdvert it reads "adType" into a local and later passes that local, together with state and placementId, to AdManager.ReqAd. The names are plain misspellings. Nothing is wrong in behaviour, but anyone grepping for "adType" or "methodName" misses these spots, and serLizeResult says nothing about what the flag means. I'll rename them to methodName, parsed and adType.

These are a parameter and locals, not public members. Renaming the parameter can't break callers that pass arguments by position. It could only break a caller that uses the named-argument form methonName:, and that still needs a quick search. OnEventBack is private and is probably wired up as a delegate, and delegates bind by signature, not by parameter name. I'll rename every use inside the method so nothing is left half-renamed. The string literals "action" and "adType" stay the same because they are protocol values, not identifiers. The change is behaviour-neutral, so the real check is that the project compiles. A useful test is that a create-advert event carrying an adType value still reaches AdManager.ReqAd with the same state, type and placement as before.